When the digger scene is started directly rather than from a tile on the level pages, it has no level number and does not play as a real level would. It should play as the tile of the player's saved digger level. Then starting the scene alone, including in tests, behaves like real play, and tests no longer have to set the level number by hand.

Today Digger() sets up the main camera and the collision layers but never touches LevelLoader.levelNumber. A scene launched without the level pages therefore leaves it at 0, and the digger level does not correspond to any tile. The BombTheFieldAway test works around this by assigning 31 itself. The fix belongs here in the scene setup, and only when levelNumber is 0, so a number already set by a tile is left alone. I read the saved level from the "__levelCountPref" pref and map it to a tile number. Per LevelLoader, the last 10 tiles of each block of 40 are digger tiles. So the tile is 40 × (level / 10) + 30 + level % 10 + 1, with integer division, which gives tile 31 for level 0.

One thing still needs a look: probably the pref holds a zero-based count. The test override of 31 can then go away. A test should pin down that starting Ball_Digger with seed 1 and no explicit level still plays as tile 31, and that a reload restarts with the same setup. That means the same ball count and moves text, and no exceptions.